Each time the mail-sending method runs, it builds a new SMTP client and never releases it. The client and its connection stay open until garbage collection gets to them. Every send should release its client as soon as it finishes, whether the send succeeds or throws.

Right now the method creates an SmtpClient with Host and NetworkCredential from settings. It sets Port and EnableSsl only when those nullable settings have values, then calls client.Send(message). SmtpClient is disposable, but nothing disposes it. If the app sends mail often, connections pile up, and the final QUIT to the server may never be sent. Wrapping the client in a using block fixes this and covers the exception path too. Send failures still land in the existing catch (Exception e) that fills the MailResult. I prefer a using block to an explicit Dispose call, which would need a finally block of its own.

The object initializer can live inside the using header. The Port and EnableSsl checks move into the block unchanged, so settings are applied exactly as before. Whoever owns the MailMessage still needs to check whether the caller or this method disposes it. A test should confirm that a failed send still returns an error result and that successful sends behave as they do now.